When a DownCast in the C# wrappers fails, for example AIS_TexturedShape.DownCast on an object that is not a textured shape, it returns a wrapper around a null native pointer instead of null. Callers cannot detect the failed cast with an ordinary null check, and using the empty wrapper can crash later. DownCast should return null when the cast fails.

Today AIS_TexturedShape.DownCast passes the result of the native AIS_TexturedShape_DownCast straight into the owning constructor with true. A comment there even notes that a failed downcast yields a wrapper around a null pointer rather than a managed null. So "if (x == null)" never fires, and the object looks valid until it is used. The same pattern sits in many other classes: PLib_Base, Geom_Conic, Geom2d_Point, WNT_Window, Graphic3d_Texture2D and more. They all need the same fix so behaviour is consistent.

I'll store the returned IntPtr first and build the wrapper only when it is non-zero. Otherwise ret is null. The pending-exception check stays after that, unchanged. Where a file doesn't import System, I'll spell out global::System.IntPtr. I can drop the outdated comment. A test should downcast an unrelated Standard_Transient and assert the result is null. It should also check that a valid downcast still yields a usable object.